At startup, an empty or corrupt portfolio config file causes a failure instead of a clean load. It should fall back to the database files in the folder. The saved selection should also point at the actual list entry, so that deleting or renaming it changes the list.

Right now the loader reads the config file and assigns the result of JsonConvert.DeserializeObject straight to PortfolioConfig. An empty file probably deserializes to null, and a malformed one throws a JsonException. Either way, nothing usable comes back for the folder scan to fill. There is a second problem even when the file parses. SelectedPortfolio comes back as its own deserialized object, a copy rather than the item held in Portfolios. Deleting or renaming the current selection then changes the copy and leaves the list alone.

I'll catch the JsonException and report it through the messenger as an ErrorMessage. Then, if PortfolioConfig is still null, I'll default it to an empty collection, and the existing scan adds the folder's db files. Next, I'll swap SelectedPortfolio for the list entry with the same DBPath, keeping the old object when no entry matches. For the test: a fresh view model's CurrentPortfolio should be contained in Portfolios. Also, writing "" and "{ not json" to the config should still list the original DBPath and give a non-null CurrentPortfolio. The test must restore the file content at the end.